The stage info panel cannot name the current dance mode, because the client never reads the dance mode table. The mode label should show the table's name for the song mode, such as "Taiko" for a Taiko stage, so players see which mode they are in.

StaticData loads many tables, including pose, child and res data, but has no manager for xq_model.dat. The mode lookup that UIStageInfo's SetSongMode probably uses, ModelDataMgr.GetModelByID written without a StaticData prefix, has nothing behind it. I will add a manager that reads a ushort count and then, for each mode, an id byte (the SongMode value) and a name string into a dictionary. It will be created alongside the other managers in the reset path and loaded in the same LoadTable sequence, so a reload replaces it like the rest.

Callers already write the unqualified lookup, so I will add a thin static ModelDataMgr that forwards to StaticData.ModelDataMgr. That avoids rewriting them, and a separate static cache would drift from StaticData's reset and load. A mode missing from the table returns null. SetSongMode's handling of that case still needs a look. The test loads static data from DataDir, sets SongMode.Taiko, and checks that m_LblMode reads "Taiko".